When the sub-band is switched on a link, the local site gets written even if writing the remote site fails, so the two ends can end up on different bands. Simply skipping the local write is not enough: the band set on the local site would stay pending and go out with the next unrelated local write. A failed remote write should leave the local site's band unchanged, now and later.

Right now both branches set Link.LocalSiteReflector.SwitchSubBand before anything is written. In the frequency-ID path it is set from the matching bandObj.Id, and in the other path from the selected combo item's Id. The code then writes the remote end and computes localResult as remoteResult & Link.LocalSiteReflector.setObjData(). The comment says the local write is skipped on remote failure, but a single & evaluates both operands. So the local setObjData runs anyway and the local site switches band while the remote stays put. Changing to && alone would stop that call. But the SwitchSubBand assignment has probably already queued a value on the local reflector, which would then sit there and go out with the next local write, at a time nobody expects.

So I hold the local band ID in a local variable in both branches, assign it to the local reflector only after the remote write succeeds, and use && so the local setObjData never runs on failure. The remote branch stays as it is. If the local frequency lookup finds no match, localBandId stays null. In that case I skip the assignment but still call the local setObjData when the remote succeeds, as before. What that write sends with no band set still needs a look. The stale comment needs rewriting too. A test should check three things. A failed remote write leaves the local reflector with no SwitchSubBand set and no setObjData call. The next local write doesn't carry the band. A successful remote write sets and writes the expected local ID in both branches.